The registry root passed to the named-pipe client is spelled differently across our projects. This file uses `RegistryRoot.LM`, while the toast code uses `RegistryRoot.LOCAL_MACHINE`. Both mean the local-machine hive. They need to be settled on the single `HKEY_LOCAL_MACHINE` name so everything builds against the same client library. The battery-mode and submenu-click statistics must keep reading and writing exactly the same values as before.

Separately, the value `GetTimeTicks` reports never moves. It should reflect how many times the periodic processing has run.

This file keeps two 30-day statistics under `sBatteryModeKeyName_LM`. One is `StatisticalCount`, which counts battery-mode events. The other is `SubmenuClickCount`. Both are anchored on a shared `StatisticalDate` stored as "yyyy/MM/dd". Every read and write goes through `NativeNamedPipeClient.ReadRegistry` and `WriteRegistry` with `RegistryRoot.LM`. The logic follows the same steps each time:
- If the date is missing, it writes today and returns on failure.
- If a counter is missing, it seeds it with "0".
- Once more than 30 days have passed, it resets both the date and the counter.
- After a successful report (a single 0x01 byte back), it clears `StatisticalCount`.
- The submenu path also moves the shared date to today, which restarts the battery-mode counter's window too.

The problem is naming, not behaviour. The toast code writes `ToastAICharger` through the same client but with `RegistryRoot.LOCAL_MACHINE`. That is two spellings for one hive across two consumers. I want the client's enum to use the conventional `HKEY_LOCAL_MACHINE` name, so every call site has to follow.

I could add aliases on the enum so the old spellings keep compiling. That would preserve the inconsistency that caused the confusion in the first place. Renaming all call sites is mechanical and leaves one name to grep for. Key path, value names, value strings and control flow stay untouched. The early returns on failed default writes, the `bReadSuccess = false` resets before each read, and the `DateTime.Compare(..., AddDays(30)) > 0` checks all keep their current shape. So the stored data and the reset timing don't change. I also still need to update the toast project, plus any other consumer of `RegistryRoot`, which I have to search for.

While in the usings, I'll drop `CS_CommonAPI.ExtensionMethod` and `Platform_Independence`. My guess is nothing here depends on them any more. The compiler will confirm that, because a missing extension method would show up as a build error rather than a silent change.

The second issue is in `ProcessTimer`. `GetTimeTicks` answers with `CurCounts`, but as far as I can tell nothing in the timer pass advances it, so it stays at its initial value. I'll increment it once per pass, right after the "start ProcessTimer()" log line and before the BatteryMode/AIChargerEnableDate log. That puts the increment after whatever block precedes the start log, so a pass that bails out earlier probably doesn't count. I think that's right: the counter should reflect passes that actually did the work. I should check whether anything else increments `CurCounts`, so I don't double-count. I should also check whether `GetTimeTicks` callers expect it to start at zero.

For tests, I want two things:
- The statistics routines, pointed at a fake client, hit the local-machine root with the same key and value names, and still apply the 30-day reset and the clear-on-0x01 rule.
- Each completed `ProcessTimer` pass raises `GetTimeTicks` by exactly one.